The save-video UI test only covers the happy path: it opens the save dialog, types a target path and confirms, then checks the "Done" result dialog. Nothing checks what happens when the user cancels the save dialog. I want the test to also cancel the dialog first and confirm the app behaves: the portal window goes away, no error or result dialog appears, the video stays available, and the status is still "Video generated successfully". Then a normal save should still work afterwards.

Right now the test runs SaveVideoCommand on the UI thread and then polls xdotool for a visible xdg-desktop-portal-gtk window, trying up to 300 times with 100 ms delays. Once it finds the window it asserts it isn't empty, waits a second, focuses it, selects all, types the target path and presses Return. That whole sequence is written inline and runs once, so the cancel path is never exercised. A regression there, like an error dialog on cancel or the video state being cleared, would go unnoticed.

I'm moving the open, poll and focus steps into a local async function that takes a path. A null path sends Escape, and a real path keeps the existing ctrl+a, type and Return steps. Duplicating the polling loop for the cancel case would be easy but fragile, and a local function keeps both uses in sync without touching AppFixture. The test calls it with null first and waits two seconds. Then it asserts that the portal search returns an empty string, that app.OpenDialog() on the UI thread returns null, and that (HasVideo, StatusText) is still (true, "Video generated successfully"). Finally it calls the function again with the real target, and the existing CloseDialog check for ("Done", "kite.mp4") follows unchanged.

There's a timing edge case. The second open has to find a fresh portal window, so the first must really be gone, and the empty-search assertion checks exactly that before re-entry. The fixed two-second wait is a guess at how long the portal takes to close. If it turns out flaky, I'd switch it to polling. I'm assuming OpenDialog returns null when no dialog is open, which I should confirm in AppFixture.